Window setup code calls the button factory helpers with bare numbers for the button type and click sound, such as 0, -1, 1, 3 and 4. Nobody reading cWindow_Message or the other windows can tell which sound a close, submit or OK button plays, or what kind of button it is, without looking up the helper. Some windows already use named values and others do not, which makes it easy to pick the wrong sound. Every such call should say what it means, and behaviour must not change.

In cWindow_Message the No, Yes and OK buttons are created with button type 0 and audio types 4, 3 and 3. The string input field gets 0 and 1, and the inventory slots get audio 1 through button_CreateFromUIImageTransform_AsInvSlot, whose third argument is the audio type. Other windows use -1 for the button type. A few already use named values: cWindow_PlayerMenu uses cWindow.AUDIOTYPE_BACK and AUDIOTYPE_NONE, and cWindow_Padlock uses BUTTONTYPE_NONE. The cause is simply that named values were never used consistently.

From the existing usages I map -1 to BUTTONTYPE_NONE, 4 to AUDIOTYPE_BACK, 3 to AUDIOTYPE_CONFIRM, 1 to AUDIOTYPE_NORMALCLICK and 0 to BUTTONTYPE_EXTERNAL. Outside Padlock, close and back buttons get 4, and submit, yes and OK buttons get 3, so those names fit. The button-type and audio-type names are different kinds of value, so I keep them apart. A 0 in the type slot is never turned into an audio name, and the reverse holds too. I still need to check that each constant exists on cWindow with exactly the old value. If any is missing, I add it there. An enum would give stronger typing, but it would change the helper signatures and every caller, which is more than this cleanup needs.

The same swap goes through every window that calls these helpers, including Rewards, Journal, Skills, Literature, SmartBoxModular, PlayerMenu and Padlock. Padlock's literal 1s become AUDIOTYPE_NORMALCLICK even on its close button, because the goal is to name values, not to change sounds. A test, or at least a check, should pin each constant to its old integer, so that clicks play the same sounds and buttons are created the same way as before.